The four help links on this form (the questions about what 31签到 can do, whether it charges, whether a scanner is required, and the difference between sign-in and scan points) all share one click handler. Its name, `linkLabel1_LinkClicked`, is a designer default and points to a control that doesn't exist. That makes the wiring confusing to anyone reading or extending the form. The shared handler should get a name that says it serves the help links. Clicking any of them must still open the help page exactly as it does now.

Right now llHelp, llChargeHelp, llScannerHelp and llCheckpointHelp each subscribe their LinkClicked event to the same method, linkLabel1_LinkClicked. That method creates a FormHelpPage and sets its UrlPosition to "#anchor4". The name looks like it was left over from the first label dropped on the form. It tells a reader nothing about the handler serving four help links. Someone searching for how the "◆ 31签到扫描枪是必须的吗？" link behaves would not guess it goes through something called linkLabel1.

I'll rename the method to helpLink_LinkClicked. In the code-behind that means changing the method declaration. In the designer file it means updating all four event subscriptions so the delegate targets match. The two must change together, because a stale reference in InitializeComponent would break the build. I'm keeping a single shared handler instead of splitting it into four per-link methods. They all do the same thing today, so splitting would be a behaviour redesign, not a rename. Whether each link should jump to its own anchor, given that they all currently use "#anchor4", is a separate question for later. I'm not deciding that here.

Other things to check: any remaining references to linkLabel1_LinkClicked anywhere in the project, including other forms that might have been copied from this one. The .resx and designer serialization should also accept the new name without the designer rewriting it. A test, or just a manual check, should confirm that each of the four links still opens FormHelpPage with UrlPosition "#anchor4", the same as before.